The client's guild (gang) state drifts out of sync with server pushes. After a donation, my own contribution shows the aggregate figure, not the per-member one that the member list uses. Handled join applications stay in the applicant list. Member-info-change updates do nothing. The displayed guild data should match what the server sends.

Three handlers misapply server messages. In the donation handler, Me.gang_contribution is set from member_contribute_aggregate, while SetMemberCon a few lines later treats member_contribute as the per-member value, so the player's own figure disagrees with the list. In the apply-handling path, GangMessageList.member.Remove(req) tries to remove the request object itself. That object is probably never reference-equal to a stored list entry, so nothing is removed. Removing by member_role_id through a manager helper fixes this. In the member-info-change handler, `member = req` only reassigns a local variable, so MemberList never changes. I'll write req into MemberList at member's index.

Replacing the list entry exposes a staleness risk. Me is a cached field set when the list loads, so after the swap it would still point to the old object. I'll make Me a getter that looks up FindMemberById(Client.ClientRole.role_id) on each read, and drop the assignments in the list setter and ClearMemberInfo. Me then returns null when the player is not in the list, which the existing null checks already handle. Tests should check that my contribution equals member_contribute after a donation, that a handled applicant disappears from the message list, and that a member-change push updates the list entry and Me.